Several transmitter code paths hold locals that are assigned and never read, or that exist only to be returned on the next line. Examples are an unused response byte, discarded command results, and single-use temporaries. They produce compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the command-polling loop, rsp[2] is copied into a local named unused that nothing reads. Only status from rsp[0] and respCmd from rsp[1] drive the check. The API-version reader decodes the result with ISO-8859-1, stores it in a local ApiVersion, and returns it on the next line. Elsewhere the same pattern shows up. RunCommandAsync results go into x or result and are ignored. SelectSectorAsync's return lands in lq. data is aliased to readPwConfiguration. A sensors temporary feeds only FirstOrDefault. I drop the pointless locals and either return the expression directly or await the call without binding it.

Dropping the rsp[2] read does not change how many bytes ReadCmdoutAsync returns. It does remove a read that would throw if rsp ever had fewer than three elements. For responses of at least three bytes, which the old read required, behaviour is identical. The awaits stay, so ordering and exception propagation are unchanged. Existing tests for command status handling and the API-version string, with the trailing NUL trim, should pass unchanged.